The property-grid validators use a misspelled local named `valuee`, and the address-range validator pairs it with an unclear `valueu`. These names are easy to misread and hide which value is the lower bound and which is the upper. Give them readable names; behaviour stays exactly the same.

In this validator, the input is cast with `value as String` and trimmed into a local called `valuee`. That local is then checked for emptiness and passed to `FormalChecks.CheckOpenPassword`. The project-name validator follows the same pattern. The address-range validator is harder to follow: it keeps `valuee` and `valueu` and fills them from either `s` or `SecondPropEnum`'s display string depending on `AddressBound`. A reader has to work out that `valuee` means the lower end. I plan to rename `valuee` to `text` in the single-value validators, and to `lowerText`/`upperText` in the range validator, because those names state what the `AddressBound` switch actually assigns.

This is a pure rename. The null check, the trim, the empty-string message and the `CheckOpenPassword` call keep their logic and order. A non-string value still leaves the local null, so `Trim` still throws, and the comment just needs the new name. Existing validator tests should pass unchanged. A quick check would confirm the lower/upper order still reaches `CheckIfValidInterval` correctly.